E-mail sent from FendaLia under Mono reaches recipients with no visible message when the mail has attachments: mail clients show only the attachments and the message text is lost. When authentication fails on Mono, the send should also fail cleanly and not break down in the .NET-only workaround. Contacts must see the message text, with or without attachments, on both runtimes.

At present C_EMail builds the message as two alternate views, a plain-text one taken from the document's outerText (or "Unable to display message content" when it is empty) and an HTML one from outerHTML. It leaves eMessage.Body unset. Mono's SmtpClient, given alternate views, attachments and no body, writes the views into the MIME preamble, where clients never show them. The fix is to put the plain text into eMessage.Body, keeping the same empty-text fallback, and to add only the HTML view. The body then comes first among the views, as before, and both runtimes emit a proper multipart structure. I prefer this to building the MIME parts myself.

The SmtpException handler uses reflection to reach SmtpClient's private "transport" field and swap authentication modules. Mono's client has no such field, so I probably get a null reference in the handler. I'll guard the Catch with a When filter that checks the field exists, so on Mono the exception falls through to the Catch below. A test should send to a local SMTP sink with and without an attachment and check that the stored message has the text in a visible part.